When a brand's discount or profitability is looked up in the price-list screens, the answer is always 0, even after a non-zero value has been saved for that brand. The saved value for the requested brand should come back instead, or 0 when the brand has no saved entry, so that brand adjustments are actually applied.

Right now `GetMarcasDescuento` and `GetMarcasRentabilidad` in `N_ListaPrecios` are stubs that return 0 for any brand id. The doc comment even says so. Meanwhile the data class in `Kiosco.Datos` already writes brand rows with a discount and a profitability, probably through `GrabarMarca`. Nothing reads those values back. I'll add two reading methods to that data class, each a scalar select on `Marcas` filtered by `codigomarca`. The business methods will then just delegate to them, which keeps SQL out of the business layer as it already is for writes.

For a brand with no row, I expect `D_Entidades.Escalar` returns null, and `Convert.ToDouble(null)` gives 0, which preserves the old default. That needs a quick check, because a DBNull value would throw instead. The file also needs `using System` for `Convert`. A test should save a brand with known values, read both back, and confirm that an unknown brand code yields 0.